The progress dialog cannot be reused. When the same instance is shown a second time, it still carries the previous run. An old exception is still reported, the Ok button may be showing, and the cancel button may be hidden or disabled. A cancel that arrives just as the task finishes can also be lost, so the result reads Fertig or Ausnahme instead of Abbruch.

The report list also creates a new pen and brush for every item it draws and never releases them.

Each run should start clean, and a cancel should always be reported as Abbruch.

Right now the start of a run in _FortschrittDialog sets only resultat back to Fortschritt. It leaves ausnahme, zähler, the visibility and enabled state of buttonAbbrechen and buttonOk, and AcceptButton as the previous run left them. A failed run followed by a successful one on the same instance therefore still reports the old exception through Ausnahme, and the buttons start in their end-of-run state. I don't know exactly what zähler drives. It is probably something the timer ticks use, so a stale value could skew the next run. At thread start I reset ausnahme to null, zähler to 0, make buttonAbbrechen visible, enabled and the AcceptButton, and hide buttonOk. This puts the state back at each ShowDialog. The alternative is resetting at the end of a run, but that would wipe the exception before the caller reads Ausnahme, so I don't do it.

The second problem is a check-then-set race on resultat. The worker thread tests whether resultat is still Fortschritt and then writes Fertig, or writes Ausnahme together with the exception. Meanwhile thread_Abbrechen on the UI thread writes Abbruch while the thread is alive. If the cancel lands between the worker's test and its write, the worker overwrites Abbruch. This breaks the stated rule that a cancel result is kept.

A private readonly lock object, sperre, guarding both worker branches and the write in thread_Abbrechen closes that gap. It is simpler than an Interlocked compare-exchange on an enum field, and the ausnahme assignment has to happen together with the result anyway. I keep the lock scope tight: only the check and the assignments, never Funktion or the abort itself. Otherwise the UI thread could wait on a long-running task. An abort thrown inside the lock is still caught by the existing catch. That catch takes the lock again only after the first lock block has been left, so there is no self-deadlock.

In the owner-drawn list, each item allocates a Pen twice and a SolidBrush once and never disposes them. SystemPens.Control and SystemBrushes.ControlText are shared, cached objects that must not be disposed, so swapping to them removes the allocations without adding using blocks. The drawing stays the same.

Related code needs the same treatment. The ShowDialog overrides of the wrapper dialogs clear owner to null rather than storing the owner passed in, so RunDialog never shows the inner form with the right window. They should store it. The report form should dispose its inner dialog when it is disposed.

A test should run a failing Funktion and then reuse the same dialog with one that waits on an event. It should check that Ausnahme becomes null, that the result is Fertig, and that during the second run the cancel button is visible and enabled while Ok is hidden. Checking that the description label shows the current text is a cheap extra guard.